The ProjectExplorer sources pull in many Advance Steel and AutoCAD namespaces they never use, such as CADLink, Exchange, Runtime and AutoCAD Customization. This ties the project to host assemblies it doesn't need. The project should build and be unit tested against only the namespaces it really uses.

This file imports CADLink.Database, CADLink.Clr, Exchange, DotNetRoots.Extensions and Application. As far as I can tell, the code only needs BuildingStructure, CADAccess, ConstructionTypes, Geometry, DotNetRoots.Units and WinForms. The same clutter appears across the ProjectExplorer files: ASCADLinkMgd, Modeler, Connection, the AutoCAD Customization aliases and Runtime.Library. Each stray using makes the project reference an assembly just so the name resolves. That blocks the new xunit tests, which build a Document, a BuildingStructureObject and LevelObjects directly, from compiling against a lean reference set.

I'll trim the usings in every file rather than keep stub namespaces around. Some helpers that came from those assemblies still have callers. IsLevelPlaneParallelWithXoY and the exception-handling calls get local replacements in the project's namespace. I still need to check each file for leftover references to removed types, Application in particular. The tests should cover tree-node lookup and the folder check-out status, built only from project types.